When a player claims the activity friendship reward, the "claimed" hint pops up before the server has answered. It shows even if the claim fails, and the button stays clickable afterwards. Reopening the panel can also show stale list data. The success hint should appear only when the claim really succeeds, and a failure should show its own message. After a successful claim the button should stop accepting clicks, and reopening should show current data.

Right now the Get delegate on Out.FriendQuest.button opens the TM_CheckGet hint as its first step. Only after that does it build a ReceiveActivityFriendshipRewardRequest and POST it through BearClient. The response in OutPut is never looked at, so the player sees "got it" whether or not the reward arrived, and nothing stops them from sending the request again. I'll move the hint after the POST and branch on OutPut.IsSuccess. On success I show TM_CheckGet and set the button's interactable to false. On failure I show a TM_CheckGet_Fail key, and that localization entry probably still has to be added. I'm disabling the button rather than removing its listener, because the listener is already cleared and reattached each time the panel is built.

The other part is the branch where CheckListInfo already exists. It currently reuses the cached data as-is, so a claim made earlier wouldn't show up. Calling UpdateCheckListInfo() before reading ActivityRewardList.Count should refresh it, though I still need to confirm what that call actually fetches. A test should cover three cases: a failed response leaves the button enabled and shows the fail hint, a success disables it, and reopening the panel reflects the claim.